The test command interpreter can click buttons and move the pointer, but it cannot enter text into an input field. That leaves scenes with name or setting fields out of reach of scripted tests. A command is wanted that sets an active input field's text by object name, replacing its previous contents.

The command dispatcher switches on the first word. Pointer commands call Engine.Step() after acting, and clicks go through handlers wrapped by Logged, but nothing writes into a UnityEngine.UI.InputField. I'll add a "type" case. It takes the object name from the second word and joins everything after it with spaces, so the text can contain spaces. It then steps the engine like the pointer commands do. I'm looking the object up among ActiveObjects() by exact name. That way a hidden field is not typed into, which matches how a user sees the scene.

If no object matches, or the object has no InputField, I'll write a clear message to output and return instead of throwing. Setting field.text replaces the old contents outright, which is what a test wants. Whether that fires onValueChanged the way real typing would still needs a look. Tests should pin the replacement behaviour, multi-word text, a missing name or a missing field, and the case with no arguments, where the name is empty.